Once an item donation promotion objective completes, its progress count drops to 1 instead of showing the full donated quantity. Anyone with a 10-item requirement sees "1/10" on a completed objective. A finished donation objective should report the full required quantity as its progress.

ItemDonationPromotionObjectiveData reports RequiredCompletionCount as RequiredItems.Quantity. When the objective completes, OnPromotionObjectiveCompleted forces m_completionCount to 1. That probably follows a convention in the base class where completion is a single tick. For a quantity-based objective it leaves the stored count below the requirement, so any progress display or ratio built from it looks unfinished. The fix is to hold m_completionCount at RequiredCompletionCount after completion.

I also override MaxCompletionCount to return RequiredCompletionCount. If the base class clamps or caps the count by a maximum that defaults to 1, the new value would be cut back down. I still need to check what the base default is and where it is read. Live warehouse reads no longer affect the count after completion, and that should stay true.

A test should complete a donation objective with a quantity greater than 1 and assert that both the completion count and MaxCompletionCount equal RequiredItems.Quantity.